Several places in the SolvaFen web-service client code carry a misleading comment. On the non-VPN path, the else branch is labelled "Use PKCS#12 via HTTP", but the code there sets the certificate format to PEM. Anyone reading the branch comes away with the wrong idea of which certificate format is in use. The comments should state the format the code actually uses, so the two branches are clearly told apart.

In each service call, the code branches on how the request is routed. On the static-route path through the VPN gateway (visible in some of the blocks), it sets http.CertFileFormat to "P12" and clears SslProtocol for HTTPS. In the other blocks the first branch instead sets http.uri to a test or production path. The else branch sets http.CertFileFormat to "PEM", but its trailing comment says "Use PKCS#12 via HTTP". The comment was probably copied from the P12 branch and never updated. The same mismatch appears in five places: the eucaris endpoint call, two blocks with the static-route comment, and two InfoDTService typdaten calls.

I'll change only the comment text to "Use PEM via HTTP" so it matches the assignment beneath it. I'm deliberately not touching the format value itself. I'm treating "PEM" as the intended behaviour on this path and the comment as the stale part, and changing the value would alter runtime behaviour for a documentation problem. Since this is comment-only, nothing compiles differently and no test can observe it. The useful check is to search the file for any other "PKCS#12 via HTTP" comment I might have missed.